In the code that draws a background panel onto the PDF page, the two local drawing objects have misleading names. The pen is called PenBrush, and the background fill brush is called Pencolor. Anyone reading or changing the panel rendering can easily mix up the border and the fill. They should be renamed to say what they are, with no change to the output.

Right now the panel branch builds a PdfPen from bgPanel.PanelBorderColor, with the width cast from PanelBorderThickness.Bottom. It stores that pen in PenBrush. It builds a PdfSolidBrush from PanelBackGroundColor and stores it in Pencolor, even though that object is a brush and has nothing to do with a pen. Both go into current_page.Canvas.DrawRectangle with rt2. The names are close to swapped against what the objects hold, which invites mistakes. Someone editing the border colour could reach for the wrong variable. I'll call them panelBorderPen and panelBackgroundBrush. That also matches the lower-camel style of nearby locals such as itemcolor and strContents more closely.

This is purely a rename. The constructors, colour sources, thickness cast, argument order and rectangle stay exactly as they are, so the rendered PDF should be byte-for-byte equivalent. Both variables are declared inside this block and used only in the DrawRectangle call right after, so no other references should need updating. I'll still search the enclosing method to confirm nothing later reads them. I don't think a new test is worth it. If a panel-rendering test already exists, it should keep passing, which shows the border and fill colours still reach DrawRectangle in the same order.